The type that holds a cell's layers and tracks of edges has an opaque name, I7J1. It is used in NodeSideCell and in the hierarchical layout's port-assignment code, and readers cannot tell what it represents. The type should carry a descriptive name that says it is a bucket of edges for one layer or track. The goal is readability, with no change in behaviour.

NodeSideCell keeps YList collections of I7J1 for its layers and tracks. Its constructor always creates three of them, _firstLayer, _secondLayer and _firstTrack, so those lists are never empty. Reset calls B7JR on each, and the ordering routine collects edges through C7Je. In the hierarchical code, the source-side and target-side loops pick buckets such as snp.M7tZ(2).FirstLayer() or snp.M7tZ(1).FirstTrack() and place edges by side. The role of the type is clear from how it is used: it groups edges into one layer or one track. The name I7J1 hides that. I'm renaming the type to EdgeBucket.

I'm doing a plain rename instead of wrapping or aliasing the type, so there is a single name everywhere and no indirection. The other unclear members (B7JR, C7Je, M7tZ) stay as they are for now, to keep this step mechanical. Every reference has to change together: the type declaration, NodeSideCell's fields, accessors, constructor, AddLayersAndTracks, Reset, and the ordering loops, plus the local variables here. Other uses in the project still need a search. No logic changes, so a clean build and the existing layout tests passing with identical output is the check.